Data-viewing code cannot tell which properties of market data objects such as bars, trades, quotes and order book updates should be shown, or which ones hold prices. Prices need to display with price formatting and other values plainly. Right now nothing marks them, so viewers must guess or hard-code field lists.

In this bar class, Size, Open, High, Low, Close, Volume and OpenInt are plain get/set properties carrying no metadata. A grid or inspector that reflects over them sees them alongside BarType, start and end times, and anything else public, with nothing saying which are meant for display or which are prices. The sibling data classes have the same gap: trade Price and Size, the Side, Price and Size of a depth update, and Bid, BidSize, Ask and AskSize on a quote. I'll mark the four OHLC fields with a PriceView attribute and Size, Volume and OpenInt with a View attribute, and do the same across the other data classes.

A declarative attribute beats a per-type list in the viewer, because new data types opt in where they are defined. PriceView should probably derive from View, so one lookup for View finds both kinds and price formatting stays a refinement. Both attribute classes still need to exist in the same namespace. A test should reflect over a bar and confirm that Open, High, Low and Close carry PriceView and that Size, Volume and OpenInt carry View.